The finance test for the account statement ("كشف حساب / إكسيل") only runs the search and reads the summary label. It never exercises the statement's Excel export. A regression there, such as a missing file, a wrong title, a wrong sheet name or wrong figures, would pass unnoticed. The test should also drive the export through the save dialog, as a user would, and confirm three things: the user is told the export succeeded, the workbook exists, and it holds the expected title and the closing outgoing amount. The save-dialog handling already used by another test should be shared rather than copied.

The statement test sets `ui.OnDialog` to a handler that assumes the only dialog it will see is the statement form. It looks up the private `search` and `export` buttons with `FinanceUi.Field` and waits for `search` to be enabled. It clicks it, then waits for `export` to be enabled, which it uses only as a sign that loading finished. It copies the `summary` label text and closes the form. Afterwards it asserts that the summary contains "المنصرف: 200.00" and "آخر الفترة: 800.00". The export button is never pressed, so the Excel path of this screen has no coverage.

To cover it, the handler has to click `export` before closing. That opens a second dialog, Mono's save dialog, on the same `OnDialog` hook. The handler must tell the two apart. I branch on `TypeOf dialog Is frmFinanceAccountStatement`. The statement form gets the search, read and export sequence. Anything else is treated as the save dialog and gets a file name typed in and Save pressed. Checking the concrete type is more robust than guessing from control names, because the save dialog is a framework form I don't control.

The save-dialog steps already exist inline in a later test that exports through `btnExportExcel`. That code finds the first `ComboBox` whose exact type is `ComboBox` and whose text doesn't contain "(*.", which keeps it off the file-type filter. It sets that combo's text to the path, then clicks the button whose text, with "&" stripped, is "Save". I move this into a private shared helper, `SaveAs(dialog, file)`, and make the older test a one-line `ui.OnDialog = Sub(dialog) SaveAs(dialog, file)`. That way both tests depend on one description of Mono's dialog layout, and a change in that layout needs fixing in one place.

The file path is a GUID-named `.xlsx` in the temp folder, the same pattern the other test uses, so runs don't collide or pick up a stale workbook. Order inside the statement branch matters. `export.PerformClick()` must come after the summary is captured and before `dialog.Close()`, because the save dialog and the write happen during that click. The nested dialog re-enters `OnDialog`, and that is why the branch is needed at all. I should probably check that the export's own success message goes through the messages the harness records, since I plan to assert on it. I haven't checked how `ui.Messages` collects messages.

The test should pin down four things. First, `ui.Messages` contains "تم تصدير كشف الحساب إلى إكسيل.". Second, the file opens with ClosedXML and has a worksheet named "كشف الحساب". Third, cell A1 reads "كشف حساب: SAFE-STMT - خزنة الكشف". Fourth, column 6 of the last used row holds 200, which matches the outgoing total already checked in the summary. The summary assertions stay as they are. I'm assuming column 6 of the final row is the outgoing-total cell and that the sheet and title strings match what the export code writes. I need to confirm both against the statement form's export routine before relying on them.

Unlike the `btnExportExcel` test, this one does not wrap the click in `Record.Exception`. That wrapper exists because that screen calls `Marshal.ReleaseComObject` on objects that aren't COM. I expect the statement export to use ClosedXML directly, so a thrown exception here should fail the test. I still need to verify that in the statement form's code. I also don't delete the temp file afterwards, which matches the existing test.